The scenario test saves a scenario as "scn1" and reopens it, but it never checks what happens when "Save As" is used again with a name that already exists. Declining the overwrite warning should leave the stored scenario untouched, and the test should prove it.

Right now the test saves through menuSaveAs_Click with Editing.SaveAs(f, "scn1") and checks that the caption starts with "Сцен.=scn1/". It then presses Btn_Add and opens "scn1/" through menuOpen_Click. The refused-overwrite path has no coverage, so a regression that silently replaces an existing scenario would go unnoticed. I will slot the check in after Btn_Add and before the open. By then the editor holds a changed state, so the scenario in memory differs from the one stored under "scn1". I save as "scn1" again and answer the warning with DialogResult.No through a Boxes helper, then check that the box titled "Предупреждение" really appeared.

Checking only that the dialog appeared is not enough, because the save could still go ahead. The open that already follows is what proves the point. Its later assertions have to see the scenario as it stood before Btn_Add, which is probably true already. The Modal check also makes sure the SaveAs dialog ran and closed. Those later assertions still need a look to confirm they compare against the first save and not the edited state.